In the menu test for Version, Help, Folder and Site, the path of the file where the fake xdg-open records what it opened is built three separate times. That repetition makes the test harder to read, and the copies could drift apart if one is edited. The path should be named once so the test says plainly where the opener writes and where the test reads. Behaviour and assertions stay as they are.

The test writes a small shell script called xdg-open into a fresh directory, bin. The script appends the first argument it gets to a file named "opened" in that same directory. The test then puts bin at the front of PATH, runs VersionAndHelp, and reads that file back through a lambda, opened, which returns the lines if the file exists or an empty array if not. Right now Path.Combine(bin, "opened") appears once in the script text and twice inside the lambda. If someone changes one copy, the script and the reader would disagree, and the wait would only time out after 10 seconds.

I want to declare log next to bin in the same Dim statement and use it in all three places. Pulling the path out as a field or helper would be too much for a single test. The script file and the chmod call still build their own xdg-open path, and I'll leave that alone. Nothing about the behaviour changes: the wait still expects three lines, and the sorted assertion still compares against the help PDF, the SYSTEM folder and the vendor URL. The existing test already covers everything this touches.